The instruction dialog manager cannot open the two-inputs instruction dialog. When someone edits an instruction that uses this dialog, nothing appears, so the instruction's operands, code and data type cannot be set or changed there. The dialog should open from the dialog manager the same way the XY format set, bit shift/rotate and refresh dialogs are being hooked up. It should be pre-filled with the instruction's existing operands, show the right instruction-type choices, and pass back the user's edits. Cancelling must leave the instruction exactly as it was.

Right now the dialog manager has no route to the `TwoInputs` dialog. Its neighbours (`XYFS`, `BitShiftRotateInstructionDialog`, `HSCRF`) are each getting a `partial void Open…` body on `dialogManager`, placed in the same file as the dialog it opens. The dialog manager probably declares these partial methods and checks a `ref bool shown` to see whether one ran. If a body is never compiled in, the call does nothing and `shown` stays false. That is the gap for this dialog.

I'll follow the same pattern rather than put a `TwoInputs` case directly in the dialog manager. Keeping the opener next to the dialog means the two are built together. The manager also doesn't need a hard reference to every dialog type.

The body sets `shown = true` and creates `TwoInputs` with `command`, `symbolTableId`, `tagManager` and `currentProgram`. This is why this partial, unlike the others, takes an `IProgram`. It then feeds each button from `InstructionTypeButtons(command, 6, command)` to `SetInstructionType`. The meaning of the middle count argument is unclear to me, and here it doesn't match the one code passed after it, so that helper's behaviour for this case still needs a look.

The dialog only gets `LoadSymbol(symbolRefSource, dataType)` when the source list is non-null and non-empty, so a fresh instruction opens blank. Results come back through the `GetSymbolRef` callback. I capture a copy of the list, the code and the data type into locals. I write them to the `ref` parameters only if the callback actually fired. Closing or cancelling the dialog therefore leaves `command`, `dataType` and `symbolRefSource` untouched. Copying the list also means the caller doesn't share a list the dialog might still modify.

In the dialog's own code, several calls use named arguments: `GetTagName(showReadOnly: false)` in the source and destination setters and in `manageComments`, and `SetIsUsed(isUsed: true)` when saving the symbols. I'll switch these to plain positional arguments. The behaviour is identical. The only reason is to avoid relying on named-argument syntax, which I'm not certain every build of this code accepts.

The companion dialog files are changing in the same way. Other call-site adjustments there include `CursorTypes` in place of `EnumInstructionCode` and an extra `null` to `HandleTagNameTextChangeEvent`. The dialog manager's partial declarations must match this signature exactly, including parameter order and the `IProgram`, or the implementation won't bind. That still needs checking on the manager side.

A test should pin down four things. With no prior operands, the dialog opens without `LoadSymbol` and `shown` becomes true. When the callback fires, the caller receives the new operand list (a distinct list object), the new code and the new data type. When the dialog closes without the callback, all three `ref` values are unchanged. Finally, the tag name and comment fields still populate for both the source and destination symbols.